The co-op tests move and fire the units by calling UnitUIManager methods directly, for example "tap UnitUIManager.goLeft True". This skips the on-screen controls a player actually uses. The tests should instead hold and let go of the control buttons through the console's "press" and "release" commands: Left, Right and Shoot.

Bob's invitation list is opened by tapping an anonymous, index-numbered button. It should be opened through the invitations panel by name.

The helper that retries a command on Bob's copy must still recognise when the target is missing, so that failures are easier to read.

Right now the walking and shooting in CoopTests go through "tap UnitUIManager.goRight True/False" and "tap UnitUIManager.shoot True/False". That sets the unit state directly. It never exercises the control buttons, so a broken button in co-op would go unnoticed. I want these calls to become "press Left", "press Right", "press Shoot" and the matching "release" commands. I'll apply this on Ann's side through GameRun.Type and on Bob's side through bTap, in the movement test, in bothRunIntoThePit and in the winning run at the end. CoopBossTests drives its giant fight the same way, so its shooting calls get the same treatment.

bTap retries a command on Bob's copy while the output says "No active". It waits with both(0.5f) between tries, for at most 20 retries. With press and release, the console's answer when nothing matches is probably "No button calls" or "No control button", not "No active", so the old check would stop retrying too early. That would hide the case where the button isn't up yet. I still need to check those exact texts against the console. I'll put the match in one small static predicate on CoopTests and make it internal, so CoopBossTests, which has an identical bTap, can share it and both stay consistent. I also want the final assertion to carry the output as its message, because a bare "does not contain" hides what the console actually said.

The invitations step taps "Button#0.Press". That relies on whichever button happens to be first, which is fragile once more buttons exist in the scene, such as the control buttons. Tapping mInvitationsPanelController.show names the intent and doesn't depend on ordering. I probably need to confirm that show is the method that opens the list with the invitation cards.

What the tests should pin down stays the same. Ann's unit ends up past x 3. Bob's unit is seen on Ann's copy past x −3 with the "shooting" animator flag set. Running left into the pit still yields two more clones per round. The win screen still reports the new highscore and clones used. If the buttons or the release handling don't work across the network, these assertions will fail rather than silently pass.